The Avro record classes in Ixtelin.Evnelia.Model.BigData, such as OnboardingFeature, still embed schemas that declare the record and its enum under the namespace Ixtelin.Kel.Model.BigData. The C# classes live in Ixtelin.Evnelia.Model.BigData, so the schema names no longer match the code types. That can break specific-record resolution and confuses consumers of the data. The embedded schemas should name Ixtelin.Evnelia.Model.BigData. The casts to System.String in Put should also be robust against any System that might resolve inside the model namespace.

Today OnboardingFeature parses a static _SCHEMA whose record "OnboardingFeature" and enum "OnboardingFeatureActionTypes" both sit in the namespace "Ixtelin.Kel.Model.BigData", while the class itself is declared in Ixtelin.Evnelia.Model.BigData. Avro's specific reader probably maps schema full names to CLR types, so the old namespace would point at types that no longer exist under that name. I need to rewrite both namespace attributes in the JSON string, the record's and the nested enum's, and leave everything else alone: field names, docs, the union of string and null, and the symbols Open, GoThrough and Skip. The same edit applies to SimbaPlugEvent, Tweaks, Restore, ApplicationLifecycle and probably other generated record classes. I should still check the rest of the project for any other spot that spells out the Kel namespace.

In Put, case 0 casts with System.String. Inside a namespace like Ixtelin.Evnelia, a System identifier that is nested or introduced later could shadow the root one. Qualifying the cast as global::System.String removes that ambiguity, and it matches how the ApplicationLifecycle file now writes its using directive. I'd rather qualify the name than rename anything in the model. A test should check that _SCHEMA.Fullname and the enum's full name equal the Evnelia names, and that a record written and read back through SpecificDatumReader keeps FeatureName and ActionType intact.